The sprite-region accessors on BOD, and on the other atlas-region classes next to it, return a type called YH that is built through a factory called EB. Neither name tells a reader that the value is a rectangular region of a sprite sheet. We want these accessors to expose a clearly named region type and creation call. Callers should not have to look up what YH means, and the coordinates and flags must behave exactly as they do today.

Every getter on BOD builds a fresh YH on each access by calling YH.EB. It passes an x, y, width and height, each run through ScaledX.BB or ScaledY.BB, plus a trailing boolean that is false for all three entries here. The CB comment already describes an 8 by 8 frame at (504, 120), so the values are atlas rectangles, but the type name YH gives no hint of that. The fix is a rename of the type and its factory to SpriteRegion and SpriteRegion.Create, done across every holder class together: BOD, AR, BR, CND, JR and the others. A local alias or a wrapper type would leave two names for one concept. I keep the getter bodies and arguments exactly as they are. That includes the flag, which is true for a few entries elsewhere such as JR.AB, and the fact that each access builds a new instance. Any caller that declares a YH variable or calls YH.EB directly probably needs the same rename, so I still have to search the whole project for remaining references. A test should check that each accessor returns the same scaled rectangle and flag it did before.